The TSResources GUI.SelectTubi group has no resource list set up anywhere, though other resource code relies on it. Its two prefabs, the select screen and its box, probably can't be enumerated or loaded, which blocks reaching tubi selection in play and in automated runs.

This file already gathers resource parts that the other TSResources files use but that no file holds. So far that means only the recursive character lists that TSResources.14.cs asks for. SelectTubi has the same gap: it is a partial class whose __ts_internal_resources is probably read by shared code, but nothing ever assigns it. I fill it in here, rather than in a new file, because this file's purpose matches. I also widen its header comment so it names both things it supplies. I use a static constructor, as the field's form suggests, not a lazily filled getter. The collection holds two PrefabResource entries, GUI_SelectTubi_Box and GUI_SelectTubi, with paths under GUI/SelectTubi/.

Before I add it, I need to confirm that no other partial of SelectTubi already declares a static constructor, since a second one would not compile. I also need to check that both prefabs really live at those Resources paths, because a wrong path would only fail at load time. A test should assert that the collection holds exactly these two entries and that each one loads a non-null prefab. A GameRun started from the PreSplashScreen scene should also be able to reach the tubi selection scene.